The inventory service proxy no longer fits the domain types it converts into. Wherever the price conversion names `Money` without a namespace, the name is probably ambiguous with a service-side type, so it needs a look as a build problem. The mapping of a product's nature onto its extended characteristic also uses names that do not match the inventory enumeration. Products of nature OTHER, and of any nature the mapping does not know, end up marked as having no characteristic instead of "other". The proxy should build and give every product the characteristic that matches its nature.

Two places in this converter go wrong. In both price-building paths, the one reading `item.UnitPrice` directly and the one calling `item.UnitPrice.Convert(context)`, the local is declared as plain `Money`. The private `CreateAndAddPrice` also takes `Money unitPrice`. The proxy namespace probably has its own generated types with the same short names as the domain ones. The related proxy file already spells out `TorvoZo.Oss.Common.LocalizedText`, `TorvoZo.Oss.Inventory.Category` and `TorvoZo.Oss.Common.Time.TimePeriod`, and drops its `TorvoZo.Oss.Common.Common` import. So an unqualified `Money` is probably ambiguous, or resolves to the wrong type. The value really is a `TorvoZo.Common.Financial.Money`, the same type the other file uses for `minVariablePrice`.

I will write the full name in those three spots rather than adding a `using` alias at the top of the file. An alias would change what `Money` means for every other use in this file, and I would have to check each one. The full name touches only the price code. It also matches how the neighbouring proxy file deals with the same clash. Everything else in those calls stays as it is, including the priority from `System.Convert.ToInt32(item.Priority)`, the filter, the quantities and the time period. Only the declared type of the price changes.

The second problem is the switch over `ProductNatureEnum`. KEYCARD_DEPOSIT maps to `DepositCard` and TICKET_LOSS maps to `TicketLossFee`. The inventory enumeration probably names these members `KeycardDeposit` and `TicketLoss` now, so those two cases need the current names. The meaning does not change: each nature still gets its matching characteristic.

OTHER and the `default` branch are different, because there the behaviour changes. Both set `ProductExtendedCharacteristics.None` today. That means a product the source system explicitly calls "other", or whose nature this mapping does not know, looks as if it has no characteristic at all. Anything downstream that treats None as "not set" cannot tell such a product from one that was never classified. Mapping both to `Other` keeps the information that the source gave a nature, even if it is not a specific one. The default branch uses `break` rather than `return`, while every named case uses `return`. I leave that as it is, since nothing after the switch appears to depend on it, though the code after the switch is worth a quick look.

The untouched cases must stay as they are, among them CarShortTermParking, PostPayment, TruckShortTermParking and RCDC. Every case still wraps its value in `new TorvoZo.Oss.Inventory.ProductExtendedCharacteristics?(...)`, so the property stays nullable and always gets a value from the switch. Any other code that switches on the old names `DepositCard`, `TicketLossFee`, or on `None` for these natures, needs a look. A report or filter that counted "None" products would now see them under `Other`.

A test should cover every `ProductNatureEnum` value and assert the resulting characteristic. It should check in particular that KEYCARD_DEPOSIT gives `KeycardDeposit`, TICKET_LOSS gives `TicketLoss`, and both OTHER and an out-of-range nature give `Other` rather than `None`. For prices, a test should convert a catalogue item with a unit price through both paths. It should then check that the created price carries a `TorvoZo.Common.Financial.Money` with the expected amount and currency.